In the combos (equivalents) maintenance form, saving a combo line where the discount cell is left blank fails instead of saving. The user should be able to enter a kit, add a component with its quantity, leave Descuento empty and get "Los cambios se han guardado.", with the line stored with no discount. The form also misbehaves in related paths. Editing from the list breaks when the active row is a child band row. An empty product code runs into lookups. The image preview dialog is never released. These everyday data-entry flows should just work.

In cmdGuardar_Click each detail row is turned into a Producto_Producto, and the discount is read with a hard cast, (decimal)ultraGridRow.Cells["descuento"].Value. When the user never types a discount, that cell most likely holds DBNull or null rather than a decimal, so the cast throws and the combo is never saved. I can't just cast and default to zero, because that cast is exactly what fails. So I'll test whether the value is a decimal, use it if so, and otherwise use 0m. This keeps any typed discount unchanged and makes a blank one mean no discount.

Other parts of the same flow have similar fragility. When the user edits from grdLista, the code reads codigoproducto from ActiveRow. If that row is a child band row, it probably lacks that column or holds the wrong thing. I'll take ActiveRow.ParentRow when it exists and fall back to ActiveRow otherwise. txtCodigo_Validated and cmdGuardar_Click both call pCache.Get on whatever text is in txtCodigo, even an empty string. In Validated I'll simply return on empty text. In Guardar I'll show AlertasSistema.Error and stop, so nothing half-formed is written. The image viewer frmI is shown modally and never disposed, so I'll dispose it after ShowDialog returns.

A test should drive the real UI: create a kit and a component, open the combos form, type the kit code, and set codigoproducto_r and cantidad on the detail row, leaving descuento untouched. Then save and assert that exactly "Los cambios se han guardado." is reported. It should also check that t_producto_producto holds the row with tipo 'C' and a discount of 0, read through coalesce so that either a null or a zero passes.